The load calculation fails with an IndexOutOfRangeException whenever a joint is given more than eight load parts, even if its total length is well under 50 m. The calculation should accept any number of load parts, so that only the total joint length limits the input.

Right now the per-part sampling array Li is allocated with a fixed first dimension of 8 and a second dimension of 50000, one slot per millimetre. The comment already says that this caps input at eight load parts and that anything more throws IndexOutOfRangeException. The cap on parts has no physical reason behind it. It is just a hard-coded size. The load parts come in as lp, so the first dimension can be sized from lp.Count, and then each part gets exactly one row.

I'm keeping the 50000 length dimension and its 50 m limit as they are, and the same goes for the flat L array. This change is only about the part count, so I'll rewrite the comment to describe the one limit that remains. An empty lp would give a zero-length first dimension. I should probably check how the code behaves in that case. A test should run with nine or more load parts and confirm the result matches summing them by hand. It should also confirm that a total length of 50 m or more still throws.